TileTerrain and another WorldMap class each carry an identical copy of the code that fans the general ITagContainer operations (CompatibleWith, AddTag, HasTag, RemoveTag) out to their physical-state, object-type and material tag containers. Keeping the copies in sync is error-prone. The fan-out should be defined once for anything whose tags come from its terrain. TileTerrain's public HasTag must keep working.

Right now both classes declare three private properties (PhysicalStateContainer, ObjectTypeContainer, MaterialContainer) that return `this` cast to each typed ITagContainer. They also implement CompatibleWith, AddTag, HasTag and RemoveTag by OR-ing the three typed calls in the same order: physical state, then object type, then material. ITerrainTagContainer already exists and derives from ITagContainer, but it declares nothing itself. That makes it the natural single home for the logic. I'll have it extend the three typed ITagContainer interfaces and give it default implementations of the four ITagContainer members, with the same short-circuiting order, so behaviour doesn't change. Both classes then drop their copies and the helper properties. I still need to confirm both classes actually implement ITerrainTagContainer.

TileTerrain is the awkward case. It exposes HasTag publicly, and a default interface member can't be called through a class reference. So I keep a public HasTag on TileTerrain, which now inlines the three casts because the helper properties are gone. Because it's public and matches the signature, it implements ITagContainer.HasTag in place of the default. The comment should say so. A test should check that AddTag, RemoveTag, CompatibleWith and HasTag through an ITagContainer reference behave as before on both classes. It should also check that TileTerrain's public HasTag agrees with the interface call, for each tag kind.